When weekly time zones are saved to the database, the day-code columns get the wrong values. Each day's code is a 4-byte little-endian number, but the saved values read one byte per day. Monday through Sunday should each receive their full code, in zone column order, so stored schedules match what the terminal holds.

Right now the INSERT_WEEKLY_TIMEZONE_TEMPLATE call fills the seven day columns with timeCodeDay[0] through timeCodeDay[6]. timeCodeDay is a byte array holding seven 4-byte little-endian codes. So each column gets a single byte, and that byte comes from the wrong place. Monday gets the low byte of its own code. Tuesday through Sunday get the upper bytes of Monday's code or the low bytes of Tuesday's. The comment above the call says at least 7 entries are needed, which wrongly treats the array as one entry per day.

My fix is to read each day with BitConverter.ToInt32 at offsets 0, 4, 8, up to 24. This keeps Monday first and follows the column order. BitConverter uses the machine's byte order, which is little-endian on the usual Windows targets, so it matches the wire format. I'll rewrite the comment to describe the layout. The array now has to be at least 28 bytes long, or ToInt32 throws. Where timeCodeDay gets filled still needs a look to confirm it is. A test should give distinct codes per day and check that each column stores the full 32-bit value for the right day.